The S2 service tests for functional specs, releases and project tasks leave records behind in the shared Testsuite project. Each test creates several entities but deletes only the one it uses to check the "not found" fault, so every run adds leftovers. Over time this pollutes the shared data and can affect later paging, sorting and count assertions. Each test should remove everything it creates before it finishes, as the REST-side tests are being made to do.

Right now the functional specs test adds entities into `ids`, deletes `ids[2]` and asserts that loading it faults with "was not found". The releases test deletes `second` and asserts the same fault for it, but `first` and the iteration `sprint` stay behind. The project tasks test deletes `ids[0]`, and `ids[2]` probably goes through a bulk delete earlier in the method (I still need to confirm that), but `ids[1]` is never removed. The cause is simple: the tests exercise delete only on the entity they need for the assertion. Nothing cleans up afterwards, so the shared Testsuite project keeps accumulating data.

I'll add a cleanup call at the end of each test, after the existing assertions, so those assertions still read the same state they do today. For specs I delete the first two ids. For tasks I delete everything after the first. For releases I delete `sprint` before `first`, because an iteration may not be deletable while its parent release exists, and that matches the order used in the REST tests. Cleanup goes through the same `*_Delete` calls with `Testsuite` and is not wrapped in try/finally. A failing assertion will still leak data, but that keeps the change small and consistent with the sibling file. If the tasks test's earlier bulk step deletes `ids[2]` rather than just one task, then deleting it again might fault, so that needs a check. What the tests should pin down is unchanged: after each run the entities it created no longer exist.